The test host helper always rewrites the add-in's stored version in the registry before each start: it either sets it or deletes it. That makes it impossible to check that the install popup shows only on the very first start and not on the next one. Starting the host again must be able to leave the registry exactly as the previous start left it. The UI helper's setup of its marshalling control should also be tidied.

Right now Start takes lastVersion with the default "current". null deletes the "Version" value. Any other value is written, and "current" is swapped for this assembly's Version. No case leaves the key alone. So a test that starts once with null, lets the add-in record its version, and then starts again cannot see the second start as the add-in itself would. I want a second named value that skips the registry write entirely. "keep" can't clash with a real dotted version string. While I'm at it, I'll make the default the empty string instead of the "current" literal, so the only named value left is the new one. Start still resolves the default to Version, and null still means a first start. Existing callers that rely on the default keep working. The doc comment has to spell out all three meanings.

In Ui's static constructor, the UI thread currently writes marshal directly from inside the lambda. I'd rather the thread fill a local Control and force its Handle. Then the constructor assigns marshal itself once ready.WaitOne returns. That way the field is written only in the static constructor, after the handle exists.

The first-start test should pin this down. A start with null shows the install popup, and its button closes it and selects the "YdWordBar" tab. A following start that keeps the registry shows no visible install popup.